When a log message or exception text contains characters such as <, > or &, the XML log file gets malformed content and can no longer be parsed. When several threads log at the same moment to a file that does not exist yet, file creation can collide. Logged text should come out as well-formed XML, and concurrent first writes should behave correctly.

The logger builds each entry by plain string concatenation. It puts `mensagem` and `exMensagem` straight between the `<mensagem>` and `<exception>` tags. Exception messages often contain angle brackets, generic type names or ampersands, so one such message corrupts the whole file for any reader. I'll pass both through `System.Security.SecurityElement.Escape`, which replaces the XML special characters with entities. It is already in the framework, so I don't need to switch the builder to an XML writer. For null input it returns null, and concatenating null gives an empty string, so a null exception message still yields an empty element, as it does today.

The second problem is ordering. `CriarArq()` runs outside `FileLock` and only the append is inside it. Two threads can both find the file missing and both try to create it. `CriarArq` probably creates the file if it is absent; I should check whether it writes any initial content. I'll move the call inside the same lock so the existence check, the creation and the append happen as one step. The surrounding try/catch still swallows failures.

Tests should log a message and an exception text containing <, & and quotes, then confirm the file parses and the text round-trips. A second test should log from many threads to a fresh path and check that the file is valid and no entry is lost.